The lesson item control, with its title label and click-to-play video thumbnail, is hard to read and review. Locals in `SetTitleText` and `pictureBox1_Click` have names like `num`, `num2` and `text2` that say nothing about what they hold. One of them even means different things in the two methods. I want these locals renamed so that each name describes its value: the measured title width, how many characters fit, the playback position to record, and the video file extension. The code should then read without comments having to explain it. Behaviour must not change at all.

`SetTitleText` measures `allname` with the label's font and stores the pixel width in `num`. If that width is more than `lblname.Width - 12`, it works out a proportional character count in `num2`. When `num2` is positive, it sets the label to the first `num2 - 1` characters followed by "...". The comment above that calculation already walks through an example to explain what `num2` is. That tells me the name does not carry the meaning on its own.

`pictureBox1_Click` also uses a local called `num`, but there it is an int playback position. It starts at 0, is set to 0 again once a usable video URL comes back, and takes `CurrentTimePlay` from whichever player dialog ran unless that equals `_cp.time`. At the end it is passed to `AddPlayMark`. The same method slices the URL from its last "." into `text2` and checks the lowercased value against `SheShouOpensVideo`. It compares the raw value to ".swf". So one generic name means "pixels" in one method and "seconds into the video" in the next, and `text2` sits next to an unrelated `text` that holds something parsed from `_cp.label`. That is the whole problem: nothing is functionally broken, but a reader has to trace every assignment to learn what a variable is.

I will rename them for their role: `textWidth` and `fitCount` in `SetTitleText`, `currentTime` for the value that reaches `AddPlayMark`, and `extension` for the sliced suffix. I am choosing plain renames over restructuring, such as pulling the truncation math into a helper or replacing the extension slicing with a path utility. Either of those would change evaluation details I would then have to re-verify. I will leave `text` alone, because its purpose depends on how the label is split, and I would rather not guess at a name for it here. The same kind of cleanup is being done on similarly named locals in other parts of the project, so these names should follow the same descriptive style.

The rename has to be complete within each method's scope. `currentTime` is assigned in several branches: the reset after a valid URL, the `SheShouOpensVideo` path, and both VLC player paths, plus the final call. If one assignment were missed, the code would either fail to compile or, worse, if the old name still existed somewhere, quietly record a different value. The `num` in `SetTitleText` and the `num` in the click handler are separate locals, so renaming them to different names is correct. `extension` has to replace both the `Contains` check and the `.swf` comparison. Expressions stay token for token the same apart from the identifiers. That includes the float casts and multiply-by-1f factors in the fit calculation, the `fitCount - 1` substring length, and the `ToLower` used only on the `SheShouOpensVideo` check, so results do not shift.

Nothing outside these two methods refers to these locals, so no other member of the class needs to change. The existing comments still read correctly after the rename. The example about 20 characters in a 152px label now lines up directly with `fitCount`.

A test should confirm the behaviour is unchanged. For `SetTitleText`, a name that fits should produce the same label text as before. A long name should be cut to the same prefix plus "...". A computed count of zero or less should still leave the designer text as it is. For the click handler, the value passed to `AddPlayMark` should still be 0 when the player reports the same time as `_cp.time`, and the player's `CurrentTimePlay` otherwise. An extension listed in `SheShouOpensVideo` should still open `FrmVidoMediaPlayer`, and ".swf" should still go down its own branch.